In SurvivorBoost's update logic, the local variable holding PlayerController.instance is named `walk`. That name is misleading: the object is the player controller, and the code uses it only to refill stamina. Rename it so it says what it holds, with no change in behaviour.

While the boost is active (_until above 0), the block fetches PlayerController.instance into a local called `walk`. On each frame before _until expires, while local is non-null and not disabled, it null-checks that local and sets EnergyCurrent to EnergyStart to keep stamina full. When the boost ends, it resets _until, publishes 0, and refills stamina once more through the same local. The name `walk` hints at a walking component. That makes a reader wonder whether it is a different object from the PlayerController it actually holds. Naming it `controller` matches the type and reads plainly at both stamina-refill sites.

This is a pure rename inside one method's scope. The local is declared inside the `_until > 0f` block, so its uses are probably only the declaration, the two null checks and the two assignments. The behaviour, the conditions and the comments stay as they are. No test is needed beyond confirming that the build still compiles.